The practice-switching flow passes a value named "uninid" down from the module entry point, through the practice-mode page view, into the practice words model. The name is unclear and does not say what the value is: the practice unit. Anyone reading or calling these methods has to guess its meaning. The parameter and field should be named for what they hold, consistently across the page, the module helper and the model. Behaviour should stay exactly as it is.

Today `SwitchPractiseModelPageView.initShow` takes a `uninid` string and stores it in `_uninid`. It later forwards that value to `SwitchPractiseModel.setUserPractiseWords` from the callback set up in the mode-switch branch. The static `ShowSwitchPractiseModth` helper receives the same `uninid` and hands it to `initShow`. The model has its own `uninid` parameter and an int field `_uninid`, whose comment still says it is the Ebbinghaus practice ID. The value is really the practice unit, so I'm renaming it to `practise_unit` / `_practise_unit` everywhere it travels. That way the chain reads the same from start to end.

This is a pure rename. Parameter order and types stay as they are, so positional call sites keep compiling and behave the same. The model's default value of "" is unchanged. The riskier spots are callers that might use named arguments such as `uninid:`. I still need to search the project for those, and for any reflection or string-based lookups of the old name. I'll also update the `<param>` doc tag on the helper. The model's field comment still describes an ID and probably deserves a look, but I'm leaving its wording alone here. No new behaviour needs testing. A build, plus one run through the practice-mode switch that checks the unit value still reaches `setUserPractiseWords`, should be enough.